The hero and level bookkeeping in this part of Defense no longer matches the save catalog it talks to. It still reads and writes the selected hero and current level through catalog calls that the catalog no longer offers, so the project stops building. Hero grant, release and unlock paths need to keep the catalog's stored hero key correct and let the rest of the game hear about the change. The rune-combo matching here also duplicates logic that the item list now gets from a shared routine. Selecting heroes and levels should work as before, against the catalog as it is now.

Right now the hero helpers go through `Singleton<LevelUpManager>.Instance2.Catalog` with one set of calls. `GetSelectedHeroKey` picks the active hero, after the tutorial check that returns `ActiveGames.tutorial_hero`, and an empty key falls back to `ActiveGames.heroes[0]`. `RemoveHeroKey` is used both by the unlock-key method and by `ReleaseHero`. `GrantHero` uses `AddHeroKey`. The current level goes through `GetCurrentLevelKey` and `SetCurrentLevelKey`. The catalog's methods now have other names and, probably, slightly different contracts, so these calls no longer line up with it.

The fix is to move each call to the catalog method that is there now. Reading the hero becomes `GetCurrentHeroKeyAlt`, and the level calls become `GetCurrentLevelId` and `SetCurrentLevelId`. `RemoveHeroKey` becomes `ChangeHeroKeyWithRefresh`, and `AddHeroKey` becomes `SetHeroKeyAndNotify`. I could add small wrappers that keep the old names here and forward to the new ones. I'd rather not: that keeps two vocabularies for the same stored value, and other files are already moving to the catalog's own names. From the names, the release and unlock paths now probably replace the stored key and trigger a refresh, and granting probably sets the key and notifies listeners. I still need to check that contract in the catalog, so that releasing a hero doesn't leave some other hero selected by mistake.

The fallbacks have to stay as they are. An empty or null hero key still returns `heroes[0]`. The level lookup only runs when `CurrentLevel` is null and the key is not empty. The level setter still stores `currentLVLPlayer.Asset.GetLevelKey()` and then fires `LevelChanged`. Only the names of the catalog accessors change. Note that the unlock method passes `GetUnlockKey()` while `ReleaseHero` passes `GetHeroKey()`. I'm keeping that difference, but it's worth checking that both keys mean the same thing to the new catalog method.

`FilterRunaCombos` goes away here. It returned every combo in `ActiveGames.runasCombo` whose `neededRunas` assets could all be found among the given runes' linked assets. The item-list code now calls `GetMatchingRunaCombos`, so this copy would be dead code. I need to confirm that `GetMatchingRunaCombos` keeps the same all-needed-runes rule. In particular, a combo with no needed runes matched before. It also didn't matter whether a rune appeared once or many times, and a changed rule would quietly change which combo items show up.

Tests should pin down a few things. Selecting a hero with an empty catalog key gives the first hero, and the tutorial hero still wins when the tutorial is active. After granting a hero, the catalog reports that hero's key. Setting a level stores its level key, fires `LevelChanged`, and a fresh lookup of the current level finds that same level. For the combos, a set of runes that covers every needed rune yields the combo item, and a set missing one rune does not.